When a scenario places only one crane, every odd-numbered straddle carrier is pointed at a second crane that does not exist, so half of them end up with no valid crane to serve. Any straddle should work with a single crane.

In SimInit, the straddle loop instantiates each carrier from straddleTemplate and registers it in GlobalCameraControl's Drivables. It then splits carriers between two cranes by index parity. Even i gets myCrane "CraneA" and theCrane = Drivables[0]. Odd i goes to the other branch, which the comment says assigns CraneB and Drivables[1]. That comment admits the split assumes at least two cranes were placed earlier. With one crane, Drivables[1] is probably another entry or unset, so odd carriers end up with a wrong or missing crane.

The smallest fix is to widen the even condition to also cover `cranes.length < 2`, so every straddle takes the CraneA branch when there is only one crane. Two or more cranes keep the same alternation as before. I'll update the comment to match. A test should load a one-crane scenario and check that both an even and an odd straddle get myCrane "CraneA" and theCrane equal to Drivables[0]. With zero cranes, Drivables[0] is still a problem; I'm leaving that case for now.